The Hemisphere NMEA sentence configuration still looks up the receiver's NMEA talker configuration through the generic `ReceiverConfigurationType` key and a `Devices.Nmea` import. The other Hemisphere configurations now identify themselves through Hemisphere-specific configuration keys. This one should follow the same scheme so the lookup keeps finding the talker configuration.

When this configuration saves sentences, it fetches the talker configuration with `receiver.GetConfiguration(ReceiverConfigurationType.NmeaTalker)` and casts the result to `NmeaTalkerConfiguration`. The sibling configurations are moving off the shared enum and flags. `BinaryMessagesConfiguration` now passes `HemisphereConfigurations.BinaryMessages` to its base, and the new `ModeConfiguration` passes `HemisphereConfigurations.Mode`. The talker configuration is probably registered under `HemisphereConfigurations.NmeaTalker` now. If so, the old key would no longer match, and the cast would fail or get null. I'm switching the lookup to that key rather than keeping a mapping layer between the two key sets, because the rest of the Hemisphere code already uses the Hemisphere keys directly.

`NmeaTalkerConfiguration` still needs to resolve after I drop the `SELVEREN.GIS.Devices.Nmea` import. It probably lives in `Devices.Configurations` or the Hemisphere namespace, which I should confirm. I also need to check that the talker configuration actually registers under `HemisphereConfigurations.NmeaTalker`. A test should pin down that saving this configuration on a Hemisphere receiver finds the talker configuration and applies its talker without a cast failure.